The module startup and teardown state in Module1 lives behind names that say nothing. Examples are xn, xo, xp, xt, xq, xx, xy, xz, ye, nv, xr, amf, ako and anl, plus placeholders such as firstProgressState through fourthProgressState and initializedFlag. The tests that check startup, exit tables, facet cleanup and domain counting read as riddles, so it is hard to tell which invariant a failure breaks. I want every one of these to carry a name that says what it holds or does. Behaviour should stay exactly as it is. The tests should then state their intent plainly.

Today Module1 tracks startup with a set of opaque statics. Four booleans, xn, xo, xp and xt, record per-process init, default-domain entry, native init and whether native startup happened here. xq counts domains. xx, xy and xz are the capacity and the encoded begin and end of the process exit table. ye heads the facet list and nv holds the file buffer's initial conversion state. The comments beside them already say what each one means; only the names do not. The four progress fields are just numbered, and initializedFlag actually holds the result of IsDefaultAppDomain. That makes it misleading, not merely vague.

So the cause is naming, not logic. The fix is a pure rename that carries the meaning already written in the comments. perProcessInitialized, defaultDomainEntered, nativeInitialized, nativeStartedHere and domainCount match the comments one to one. For the exit table I use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size. They sit next to the existing __onexitbegin_app_domain and __exit_list_size_app_domain, so the two tables read as a pair. The facet head becomes _Fac_head, matching std._Fac_node. The progress fields get names for their stages, in order: vtableProgress, nativeProgress, perProcessProgress and perAppDomainProgress. That order follows the order in which the init routine sets them, with the vtable stage first since its error message mentions vtable initialization. initializedFlag becomes isDefaultDomain. I could just add comments and leave the names, but the tests touch these fields directly, so the names are what a reader meets.

The methods follow the same rule. amf becomes InitializeStages. ako and anl are the two per-process exit callbacks, so they become UninitializeAtExit and TidyFacetsAtExit. The Reset helpers are renamed to match their fields. IsNativeInitialized returns the default-domain-entered flag, and that name is wrong. I rename it NeedsUninitialization, which reflects how the flag is used. aln and alo inside NeedsNativeInit become HasPerProcessInitializers and HasNativeInitializers. xr becomes perProcessInitializers.

The edge I have to watch is that nothing changes in behaviour. The fields keep their types and their FixedAddressValueType attributes. The exit table pointers stay void*, because the 32-bit runtime cannot resolve a field whose type is a function pointer, and the comment says so. The order of the initializer tokens stays the same, since the test checks that begin[0] is the uninitialize callback and begin[1] is the facet tidy. Encoding must also still hold, meaning the decoded entry differs from the raw one.

Every caller has to move with the rename. That covers RegisterExitHandler, GetCodecvtFacet's list handling, the stream buffer constructor that stores the conversion state, NeedsNativeInit, and StreamTests' check after TidyFacets. A compile of the whole project should catch any reference I miss, because the old names will simply vanish.

The tests should pin down the same facts they do now, under readable names. After first use, all four stages are Completed, domainCount is 1, and the four flags are all true. The exit table holds exactly two encoded callbacks in the right order. After teardown the facet head is null, both exit pointers and the app-domain begin are null, __exit_list_size is 0, and domainCount is 0. A later re-init brings domainCount back to 1. In the failure path, domainCount returns to 1 and the app-domain table ends up empty.